The score-loading code walks the difficulty tiers with a hard-coded 3. The same tier count and tier numbers are also written as bare literals in other parts of the game. If tiers are added or renumbered, some of these places will silently miss scores. All of them should take the tier count from one shared definition.

Two methods in this class loop over every difficulty group and every level that LevelManager reports for it. They are the top-player score loader, guarded by m_hasLoadTopPlayerScore, and loadAllLocalScores. Both loops run i from 1 to a literal 3. The group count is not owned here, though. The level manager's getNumberGroups also returns a literal 3, and PlayerProfile's loadHighestScores has its own totalGroup of 3. If those drift apart, this loader skips whole tiers and nothing reports it.

I will bound both loops with the shared App.Constants.MaxDifficultyGroup and keep the 1-based start, since groups are numbered from 1 everywhere. The same pass replaces the literal group IDs, the default ball index and the GUI height elsewhere. Calling getNumberGroups was another option, but a constant keeps every caller consistent. A test should check that each group from 1 to the maximum is loaded, and no others.